The ACK packets we send to the BM550 mixer declare a length that is one byte short: it counts the command and the data but leaves out the trailing ACK byte. The length field should cover command, data and ACK, so the mixer can frame and accept our acknowledgements.

The ACK frame is laid out as SOH, SOHINV, length high, length low, command, N data bytes, the ACK byte, then the checksum. Right now the length is computed as _data.Length + 1, and the comment says explicitly that the ACK byte is excluded. The receiver probably treats the length as the count of everything between the length field and the checksum. If so, it reads one byte too few and misplaces the ACK and checksum bytes. I'll make the length _data.Length + 2 and reword the comment to match, keeping the high/low split with its masks.

Other options would be to special-case the receiver or change how the checksum is built. Neither fits, because the checksum already adds the ACK byte; only the declared length is off. I should check whether other packet builders in this class, and the decoder for incoming ACKs, use the same counting rule. I also still need to check why the new TelmeTec using is needed here. A test should build an ACK with empty data and with 255-byte and 256-byte data. It should assert the length bytes are 0x00 0x02, 0x01 0x01 and 0x01 0x02, and that the high byte rolls over correctly.